On the procedure request page, the first procedure added through the footer row is saved correctly with its pickup date and time. When a second procedure is added after that first add, the footer has been refreshed by a partial postback, and the second line's pickup time is not reliably posted with it. The saved line can then carry the wrong pickup time. Every procedure added in one session, not only the first, should keep the date and time the user chose, and the running total and saved lines should match.

The existing page test covers only a single add. It picks a procedure, checks that TxtPrcDate and TxtFootPrcDate both hold the 20th of the current month at 10:30 with an amount of 500.00, and clicks imgAdd. It then waits for one _hidProcedureCode, saves, and asserts one ProcRequestLine row of P001, quantity 2, amount 500. Nothing exercises the footer after the update panel has re-rendered it, which is where the second add goes wrong.

The likely cause is that the footer's script wiring, meaning the autocomplete on TxtProcedurelist, the datepicker and the TxtProcTime change handling that copies the time into the posted field, runs only on the initial page load. After a partial postback the new footer controls probably lack some of it, so the chosen time never reaches the server. The fix belongs in the page script: rerun the same initialisation after every partial postback. A separate code path just for the refreshed footer would drift from the first-load one, so I want a single initialisation routine that is safe to run repeatedly.

For the test, I extend the existing scenario instead of writing a new one, since the defect only shows after a first add. The wait after the first add also has to check that the autocomplete instance exists again on TxtProcedurelist. Otherwise the next step could race the re-initialisation and fail for the wrong reason. The test then searches "creat", waits for exactly one visible menu item and clicks it. It sets TxtProcTime to 09:00 with a change event, opens the datepicker and clicks day 21, adds, and waits for two hidden procedure codes. The total should read 680.00.

After saving, the query orders by PD_CODE so the row order is stable, and it asserts both lines. The first stays P001, quantity 2, amount 500, at 20/MM/yyyy 10:30. The second must be P005, quantity 1, amount 180, at 21/MM/yyyy 09:00. That pins down that the time and date picked after the partial postback are what actually get stored, and that __errors stays empty throughout.